The search links built from the current search criteria break when a user types free text containing characters such as spaces, ampersands, equals signs or hash marks into the all-words, reference or name filters. The generated query string gets split or truncated, so following a paging or sort link loses or corrupts the search. These free-text values should survive the round trip intact.

The link builder walks the model's optional filters and appends each one present as a query parameter, using '?' for the first and '&' after that. For AllWords2Search, Reference and Name it passes the raw value straight into AppendFormat, so whatever the user typed lands in the URL unchanged. A value like "a&b" becomes a second parameter, a '#' starts a fragment, and a '+' or space is read back wrongly. I'll wrap those three values in HttpUtility.UrlEncode, calling ToString() on each nullable first, since the HasValue check already guarantees a value.

I'm limiting this to the free-text fields. PageNumber, State and the other filters are probably numbers or enums whose string forms hold no reserved characters, so I'm leaving them alone, though a quick check of their types is worthwhile. I also need to confirm that System.Web is imported in this file. A test should build a model whose Name, Reference and AllWords2Search contain spaces, '&', '=' and non-ASCII text. It should assert that the link parses back into exactly those values and that the other parameters keep their positions and separators.